On the audio events screen, two things go wrong. A volume the user picks is treated as "no volume picked" whenever its value happens to equal the placeholder the screen starts with, so it is never applied to the reports of the listed switches. Separately, when a new custom report is added, the default settings (no repeat event, enabled) can land on the wrong custom report, or the add can fail, if the number of rows on screen differs from the number of custom reports in the model. A picked volume should always be applied, and a new report should always get its defaults.

Right now `volume` starts at -1 and that same number doubles as the "nothing chosen" signal: the loop that updates every switch's reports only applies `volume` when it differs from -1, and otherwise takes the volume of the last report read. Any real value the VOLUME extra converts to that equals -1 is indistinguishable from "never chosen". I'd rather track the choice separately than pick a different magic number, because any sentinel inside the double's range has the same flaw. So I'll add a boolean that becomes true in the result handler right after `Convert.ToDouble` succeeds. Since the conversion throws before the assignment on bad input, an unparsable extra leaves the flag untouched, matching the existing "keep the previous volume" behaviour. The check in the update loop then tests the flag instead of comparing against -1.

The second problem is in the add-row path. It appends a new `CustomReport` to `selectedModel.AudioEvent.CustomReports` and then sets `RepeatEvent` and `Enable` on index `list.Count - 1`. That only hits the new report if `list` and `CustomReports` have the same length. If they differ, the defaults go to some older report, and if `list` is empty the index is -1 and throws. The new report is always the last element, so I'll index with `CustomReports.Count - 1` for those two assignments and for the `CReports.Count` guard. The inner `CReports[list.Count - 1]` index stays as it is. It is row-based by design and already sits in a try/catch that ignores out-of-range indexes.

A test should check that a chosen volume whose value is -1 is still written to every report, and that without any choice the last-read volume is kept. It should also add a row while `list` and `CustomReports` have different lengths, including an empty `list`, and confirm the newly appended report ends up enabled with a null `RepeatEvent`.